The announcer that the options set up on the kept AudioManager has two voice packs. Today each pack only speaks at the start of a game mode. Every other line is left empty: score-to-win countdowns, time remaining, killstreaks, suicides, team kills, the king-of-the-hill calls (hill moved, controlled, contested) and the denied-win line. Anything in the game that asks the announcer for one of these gets nothing to play. Each pack should carry a blank clip for every line it can say, so all announcer paths have something to play.

Right now AddAnnouncer builds two AnnouncerVoice packs. The voice-building code walks the AnnouncementType enum, skips None, and makes one GameStart per type. Each GameStart holds a single blank clip from View.Clip, named after the pack and the type, 1.5 seconds long. The same array fills both gameStartAnnouncements and teamGameStartAnnouncements. Every other field gets an empty array: scoreToWinAnnouncement, timeRemainingAnnouncement, killstreakAnnouncement, suicideAnnouncements, teamkillAnnouncements, the three KingOfTheHill arrays and deniedWin. So a pack is a start-only voice. The summary comment says so: "the other calls are left empty".

The need is to fill those fields with blank clips, the same way the start calls are filled. Two shapes repeat. The first is a plain list of clips for one line (suicide, team kill, the hill calls, denied win). The second is a ClipValuePair array keyed by an amount (time left, killstreak, and each score type's to-win countdown). I want one small helper for each shape rather than writing the array literals inline ten times. Lines(name) returns a one-element array holding a 1.5-second blank clip, the same length the start calls already use. Amounts(name, params int[]) maps each amount to a ClipValuePair whose clip is Lines(name + "_" + amount). The start-call construction can then call Lines too, so every clip comes from one place.

For scoreToWinAnnouncement I walk ScoreType the same way the start calls walk AnnouncementType. I make one ScoresToWin per score type with amounts 3, 2, 1. I am not skipping any value there, since I have no reason to think ScoreType has a None member. That is worth a quick look at the enum. If it does have one, the extra entry is harmless. Time left gets 60, 30 and 10. Killstreaks get 2, 3, 4 and 5. These values are reasonable placeholders. Whether the announcer code matches on exact amounts, or on the nearest amount at or below, still needs checking in Announcer. If it matches exactly, these numbers decide which calls actually fire. Clip names carry the pack name, the line and the amount, so clips from the two packs and from different lines never collide.

The counter i gets reused after the start loop, so I reset it to zero before the score-type loop. Array.ConvertAll and Enum.GetValues need System to be imported in this file, and it probably already is, because Enum.GetValues is used for the announcement types. The summary comment on AddAnnouncer has to change to list every line a pack now says. Nothing outside this method needs to change.

A test should take both packs and check that no clip array is empty. That covers suicide, team kill, the three hill calls, denied win, each start, each time-left and killstreak pair, and each score type's pairs. It should check that scoreToWinAnnouncement has one entry per ScoreType value, with amounts 3, 2 and 1. It should also check that the time-left and killstreak amounts come out in the order given.